The money tests repeat the same scaffolding in more than one place. Each one saves the shared ledger folder and the list of ledger names, scans a fresh temporary Money folder, and afterwards puts everything back and deletes the temporary directory. The copies can drift apart, and adding another test that needs an empty ledger folder means pasting the whole try/finally again. I want the tests to state only what they check, with the folder setup and restore written once. What each test asserts must stay exactly as it is.

Right now `LedgerIsCreatedFilledSavedListedAndLoaded` and `GeneratedAmountsFillTheirColumnBesideALongerOne` open the same way. Each copies `Ledger.Names` into a list, keeps `Ledger.FolderPath`, and builds a `folder` path of the form temp path, random file name, "Money". Inside a try each calls `Ledger.ScanFolder(folder)` and then does its work. In the second test the finally block sets `Ledger.FolderPath` back, clears `Ledger.Names` and refills it from the saved list, and deletes the random parent directory with `Directory.Delete(Path.GetDirectoryName(folder)!, true)`. The first test's finally probably does the same; I'll check it against the second before I merge them.

This matters because `Ledger` holds static state that the whole program uses. That is why the class is in the "Program state" collection. If a test forgets to restore the folder or the names, later tests run against a deleted temp directory or a stale name list. Keeping the restore in one place means nobody can copy it wrong.

I'll pull the scaffolding into a private static helper, `InNewMoneyFolder`, that takes an `Action<string>` and passes it the new folder path. The helper keeps the existing shape: save the state, scan the new folder inside try, run the body, restore in finally. Each test then becomes an expression-bodied `[Fact]` that calls the helper with a lambda. I considered an xUnit fixture or `IDisposable` setup on the class instead. A constructor and dispose pair would run for every test in the class, including the generator tests that never touch the ledger folder. A helper lets each test opt in. Passing the folder as an argument matters because the first test asserts that the directory exists and that `x.mny` is created in it, and it rescans the same folder. The second test doesn't need the path and can ignore it with a discard parameter.

There are a few edge cases. A failed assertion inside the body throws, and the restore still runs because the call sits inside the helper's try. The second test calls `UiThread.Run` with an async lambda and a 20-second timeout inside the body. That only works if `UiThread.Run` blocks until the form work finishes, which it probably does since the test already relied on it. Otherwise the folder would be deleted under the form. The first test calls `Ledger.ScanFolder(folder)` again after saving. That is fine because the helper only scans once, before the body.

Nothing outside this class needs to change. The helper is private to `MoneyTests` and the test names stay the same, so test filters and reports see the same facts. The generator test that follows doesn't use the folder and stays as it is. I'll add a short comment on the helper saying that it puts the shared folder and names back.

Since this is a refactor, the tests themselves are the check. Every assertion has to survive word for word: directory existence, empty names, the `RowCount` going from 3 to 2 after zeroing a cell, the saved and reloaded cells, and the "5,000" followed by blanks in the third column. The only new guarantee is the restore of static state, and that comes from the helper's finally block rather than from any assertion.